The attribute-name lookups in this rotator class, and in many sibling classes, call methods named `kqr` and `kqq` on the attribute-name table. Nobody can tell what those do without digging into the table type. Callers should use clear method names that say what they do, so the attribute code is readable and consistent across the project.

Right now `GetAttributeIndex` asks `attributeNames.kqr(a)` for a position. If the result is zero or more, it offsets that by `RotatorAttribute.StageName`; otherwise it defers to the base class. `GetAttributeName` covers the range from `StageName` up to, but not including, `RotatorAttribute.Last`, and calls `kqq` with the offset removed. The logic is fine. The names are the problem. I want `IndexOf` for the name-to-index lookup, since it returns a negative value on a miss, and `GetName` for index-to-name. One other class already calls `Name` and `Index`, so I am settling every caller on one pair rather than keeping several spellings.

This is a rename only. Offsets, bounds and the fallbacks to the base class stay exactly as they are. The table type has to expose the new names, and every caller across the project has to switch in the same pass. A round-trip test would pin it down: `GetAttributeIndex(GetAttributeName(i))` should return `i` for each local index, and unknown names should still fall through to the base class.